When the device answer to a parameter write or read is not the expected DPV1 response type (for example an error or abort response), these methods throw a NullReferenceException instead of reporting failure. They should return an error code so callers can handle it.

Both methods call SendTransactionRequests and cast the result with `as`, to Dpv1WriteResponse in the write path and Dpv1ReadResponse in the read path. If the transaction yields some other response type, or null, the cast gives null. Then response.ErrorCode is dereferenced and throws. The comment says the result is "expected to be a write response", but nothing enforces that. So any unexpected reply from the device crashes the caller rather than showing up as a failed operation.

I'll add a null check right after each cast and return -1. The methods already return an int, and the comment says zero means no error, so a negative value fits the existing contract without new types or exceptions. I'd rather not throw, since callers probably already branch on the returned code. Whether -1 can collide with a real code from ExtractErrorCode still needs a look. A test should feed a non-matching response, and also null, into both methods and check they return -1 without throwing. A matching response should still pass its extracted error code through.